In the report grid's custom sort, a waybill row that compares smaller should come first whether the column is sorted ascending or descending. Today a descending sort flips that case. It should match how day rows sort in the companion report grid.

Right now, when two waybill rows are compared by the string in mColumnIndex and CompareTo gives a negative result, the method returns early with -1 * sortOrderModifier. In descending order that becomes +1, so the smaller row moves after the larger one. The comment at the end of Compare says the early returns for row kinds and waybills are not multiplied. This branch contradicts it, and that mismatch is the cause. The companion comparer's day-row branch does the same thing, so it needs the same fix.

I return a plain -1 there. I'm not moving the multiplier anywhere else, because equal and greater results still fall through to result * sortOrderModifier and are flipped as before. I'll update both comments to describe this. A test should check that a smaller first waybill row gets -1 in both directions, and that equal and greater results still change sign in descending order.